When a ConfigurationSectionMissingException is thrown with a section name, its SectionName property comes back empty. The name only shows up in the message text, so callers who catch the exception cannot tell which section was missing without parsing that text. The property should return the name passed in.

Both the constructor that takes sectionName and the one that takes sectionName with an innerException pass the name to BuildErrorMessage for the base message, but neither stores it. The comment in GetObjectData confirms this: SectionName is empty unless the exception was deserialized, because the public constructors never set it. So GetObjectData serializes an empty value under sectionSerializationName even when a name was supplied, and a round trip keeps nothing useful. The fix is to assign the sectionName field in both constructor bodies. I prefer that to pulling the name back out of the message, which is fragile and depends on how BuildErrorMessage formats it.

The parameterless constructor still leaves the name empty, and that is expected, so I'll reword the GetObjectData comment to describe that case. A null sectionName is simply stored as null. Tests should check that SectionName equals the given name for both constructors, including the innerException one. They should also check that serializing and deserializing keeps the name.